The DfirBuilder visitor overrides, such as VisitPrimitive and VisitRightShiftRegister, are typed against the Dfir classes rather than the VI source model classes. They should take the VI source model types, so that the builder visits the actual source model nodes and still compiles against its base visitor.

At present, VisitPrimitive takes a NationalInstruments.Dfir.Primitive, and VisitRightShiftRegister takes a NationalInstruments.Dfir.RightShiftRegister. The builder walks the source model and produces Dfir. The parameter, though, names the Dfir type, the very thing being produced, and not the source element being visited. The body bears this out: it checks whether the primitive is an IDfirBuilderNodeProvider. The right shift register comment also speaks of mapping the loop and the register's outer terminal, which is source-model language. These are overrides, so the parameter types have to match the base visitor's signatures. My reading is that those signatures take the NationalInstruments.VI.SourceModel types.

I am not adding overloads or casts. Instead, I am fully qualifying each parameter with NationalInstruments.VI.SourceModel, because a short name could bind to the wrong type when both namespaces are imported. The same fix is needed in the other builder files: VisitLeftShiftRegister, VisitFlushEventQueue, VisitGenerateUserEvent and VisitRegisterForEvents. The method bodies stay as they are. A test should build a VI with a primitive and a shift-register loop, then check that both map to Dfir nodes.